The installer's database picker wrongly treats other servers as local whenever their name merely begins with this machine's name. For example, on machine "SRV1" it will also match "SRV10\SQLEXPRESS" and may preselect it. Only this machine itself, or one of its named instances, should count as local. Separately, the database installer process handle should be released once it exits, rather than left for the finalizer.

When the combo box is filled, each server string is checked with s.StartsWith(Environment.MachineName). Any entry that passes becomes the selected item, and the last one that passes wins. That is a plain prefix test, so a neighbouring host whose name only extends ours also passes and can override the proper selection. Entries are either a bare machine name or "machine\instance". So I will match s exactly against Environment.MachineName, or check whether it starts with the machine name followed by a backslash. I am not splitting on the backslash and comparing the first part, because the two direct checks say the same thing more clearly. The comparison stays case-sensitive, just as it is now. Whether the server list can differ in case from MachineName is probably worth a look, but I am leaving that behaviour unchanged. A test should check that "HOST" and "HOST\INST" are selected, and that "HOST2" and "HOST2\INST" are not.

In the install routine, the Process is created, started and waited on, but it is never disposed. I will wrap it in a using block so the handle is released on the early return false path, on success, and when an exception goes to the existing catch. The exit-code logic and the blocking wait stay exactly as they are.